The route geometry types (RoutePoint, RouteGeometry, TrenchSegment, AxisLay, SnapResult, LayingSpan) sit under the CoreLabels grouping in Ixdavel.Core, which misnames what they are. They should live under Ixdavel.Core.Kl. Every AutoCAD-side caller must keep compiling and behave exactly as before.

In this file, GetRoutePoints on the converter path and ToRoutePoint on the vertex converter both return CoreLabels.RoutePoint. ToRoutePoint scales Polyline.GetPoint2dAt(index) by Owner.MetersPerUnit. The core geometry types are moving under the Kl name, so these signatures and the constructor call have to follow. I am changing only the type reference. The arithmetic, the doc comment saying the direct cast throws on a non-polyline, and the metres conversion all stay as they are. I write the fully qualified Ixdavel.Core.Kl.RoutePoint, the same form the sibling command file uses. I could add a using alias, as the CableLayout file does with RoutePoint, but that would add a second style to this partial Commands class.

Other callers need the same rename: the other GetRoutePoints and ToRoutePoint pair, the CableLayout uses of RouteGeometry, TrenchSegment, SnapResult and AxisLay, the LineLayout lists, and the see cref in the CableLayout doc comment. I still need to search for any other CoreLabels references. A test should check that a vertex such as (200, 50) with MetersPerUnit 0.5 still maps to (100, 25), and that the build succeeds with no references left to the old type names.